The local player does not build cleanly. Code across the views and view models refers to the play-source, play-file-type, file-format and play-state enum values under clashing names: one place says PlaySourceType.File or Device, another LocalFile or LocalDevice, and format values appear as MP4, AVI, ELSE, MAX or HWSYLEVEX_264. Every reference should use one consistent set of names so the project compiles again and the existing behaviour stays the same. In addition, the black-box data load must not fail at runtime on the current .NET target.

In this view the channel selection and playback logic branches on PlaySourceType.LocalDevice, LocalDisk and LocalFile, and on PlayFileTypeEnum.Device. The file-tree view and the view model that builds PlaySourceViewModel instances use PlaySourceType.File and Device for the same ideas. They also use FileTypeEnum members such as MP4, AVI, ELSE, MAX and HWSYLEVEX_264. The play-walls view uses PlayStateEnum.None and Play. Those spellings cannot all match a single enum definition, so the build fails. The enums themselves probably carry the clearer names now: DeviceDirectory, Disk and SingleFile for sources; Dialog for the device-directory file type; Mp4, Avi, H264 and Other for formats; Stop and Playing for states. The fix is to bring every call site into line with those names rather than rename the enums back. DeviceDirectory and SingleFile also say what each source really is better than "Local…" did.

Here the mapping is mechanical but needs care. LocalDevice becomes DeviceDirectory, and it has to stay paired with PlayFileTypeEnum.Dialog when the source type of playSource is set. That matters because VideoStoped and PlayWallsGrid_CurrentTimeChanged check for Disk or Dialog to decide whether to show the channel panel and sync the black-box timeline. If I rename one side and not the other, device-directory playback silently loses its channel panel and timeline scrolling. LocalDisk maps to Disk and LocalFile to SingleFile. The SingleFile cases still return early in the channel code and are the only case the file-selection handler lets through.

In the other files, the format check in the file-tree view compared against FileTypeEnum.MAX, while the converter returns ELSE for unknown extensions. That check never matched an unknown extension, so unsupported files were accepted. Comparing against Other, which the converter now returns, makes the rejection actually work. The default FileType and PlayState values become Mp4 and Stop. The wall child becomes VideoWallView, and the static import is fully qualified as LocalPlayerV2.StaticContext.

Apart from the renames, BlackBoxComplete wraps its work in a new Action and calls BeginInvoke on it. Delegate BeginInvoke is not supported on .NET Core and later and throws PlatformNotSupportedException, so the black-box data would never reach the screen. I want to keep it fire-and-forget, so Task.Run is the direct replacement. The body still takes the m_balckBoxObj lock and still loads the GPS lines last. I won't await it, because the callback signature is synchronous and the old code didn't wait either. One thing to note: an exception inside the task is now unobserved rather than thrown, which is no worse than before. The controls touched inside probably marshal to the dispatcher themselves, since that was already required under BeginInvoke. I'll keep that in mind when checking it.

I can also drop the GMap.NET.WindowsPresentation using, since nothing in this file needs it any more, leaving GMap.NET for the point types. Other files lose stale usings such as Sylevex.Frame.Interface.Struct.

For verification, the first bar is a clean build. Beyond that, tests should pin down a few things. Adding a device directory should produce a DeviceDirectory source with H264 format. Picking it should play as Dialog and show the channel panel on stop. A disk source should behave the same way. An unknown extension should be rejected by the file tree. A .mp4 file should get SingleFile with Mp4. The black-box callback should populate the grid and GPS lines without throwing.